When a person's home address in frmPersonAdd has empty database fields (village, tambon, ampur, changwat, telephone, mobile), the loaded values become null rather than empty strings. Anything that compares, concatenates or saves these values can then act differently from a blank field. Missing address parts should load as plain empty text, so the form behaves the same whether a field is blank or missing.

Right now, when the address row is read into frmPersonAdd, each non-null column is converted with ToString. For a DBNull, though, adVILLAGE, adTAMBON, adAMPUR, adCHANGWAT, adTELEPHONE and adMOBILE are set to Nothing. A comment there says a TextBox still shows Nothing as empty, and that is true. But a TextBox is probably not the only place these variables go. Code that compares them with "", calls string methods on them, or binds them as query parameters can treat Nothing differently from an empty string, and can even throw. The comment depends on one use being forgiving. Tidying every consumer would be the wrong fix; the values should simply be "".

So I set each of the six DBNull branches to "" and drop the comment. I leave the non-null branches as they are. The EMAIL branch follows next, and I still need to check how its Else handles nulls so it matches. frmSurvillancePP does the same thing with CStr(Nothing) for txtCID, and it gets the same cleanup. A test should load a person whose home row has null VILLAGE, TAMBON, AMPUR, CHANGWAT, TELEPHONE and MOBILE. It should check that the form opens, shows those fields blank, saves without faults, and stores empty values, not fails.